The menu scene builds the buttons, the level progress and the granny, but it has none of the kitchen's tappable decorations. The lamp, the picture, the chair and Gaspar are missing, so the room feels empty. Tapping one of them should play its own sound and animation. Each should stand in its own spot in the room so a player, or a test driving the game by taps, can reach it.

MenuScene today builds the menu's UI: play buttons per mode, shop, wheel, leaderboards, the level progress with its bar, level text, reward icon and effect, and the granny. The lives, coins and paws buttons come in separately with Prefabs/TopButtons. Nothing in the scene stands for the kitchen's decorations, so there is nothing to tap outside the UI. I want four of them: Lamp, Picture, Chair and Gaspar. Each carries an AmbientItem whose _track is the matching Track.Name from ValviNia.SoundFX. The four calls differ only in name, track and position, so I'll use a small local function next to the existing Child helper instead of repeating Add<AmbientItem>(name).Set(...) four times.

AmbientItem brings its own collider and skeleton through [RequireComponent], so I only add the one component. Placement matters because Commands.Tap now looks for a Collider2D within half a unit of the point, unless the window mask is shown. The items are spread to ±1.5–1.8 on x and 3 to 3.5 or -2.5 to -3 on y, which keeps them more than a unit apart from each other. I still need to check that none sits within half a unit of another collider, such as the granny if she has one. A test should tap each position and see through look that the item's AudioSource plays its clip.